Repairing the ID generators for terminals and cars fails with an exception when the TERMINALS or CARS table is empty. This happens, for example, on a freshly installed database before any vehicle is saved. The repair should treat an empty table as having no IDs, leave the generator alone, and carry on. It should not crash the caller.

Each repair routine reads the generator's current value with GEN_ID and casts it to long. It then reads SELECT MAX(ID) from the table and hard-casts that to int. On an empty table MAX returns NULL, so ExecuteScalar probably hands back DBNull, and the unboxing cast throws. The generator is only moved when max_id > gen_id, in which case it is set to max_id + 1. The same pattern appears twice, once for TERMINALS with GEN_TERMINALS_ID and once for CARS with GEN_CARS_ID, so both need the same fix.

I'll read the MAX result as a nullable int with `as int?` and fall back to 0. A DBNull or null then becomes 0, and since 0 is not greater than the generator value, no SET GENERATOR is issued. That is the right behaviour for an empty table. I'm not adding a separate DBNull check plus Convert.ToInt32 because it is longer and would also quietly accept other types. One caveat: if the driver returns MAX(ID) as something other than a boxed int, `as int?` would also yield 0, so I should confirm that ID is an INTEGER column. The GEN_ID cast to long stays as it is. A test should run the repair on a freshly installed, empty database without throwing, and check that a populated table still moves the generator past MAX(ID).